A driver who has forgotten their PIN cannot get it back from inside the app. We want a "Forgot PIN?" option that asks the service to text the PIN to the driver's cell number. If the request succeeds, the driver should see that the PIN went to their formatted phone number. If it fails, the driver should see the service's error. A wait indicator should show while the request runs. Separately, the driver profile we get back at login doesn't keep the signature-required amount, the app version fields, or the profile update timer, so later checks can't use them.

When the login result comes back, the code copies a set of fields into driverInfo and saves it with SaveDriverInfoToDevice. It then calls OnDriverLoggedIn unless UpdatingDriverProfile is set. SignatureRequiredAmt, AndroidAppVersion, MinAppVersion and UpdateDriverProfileTimer are never copied over, so the stored profile drops them. I'll copy them next to the FundPayCard fields so they are saved along with the rest. I'll also route the fresh-login case through ProcessDriverInfo instead of OnDriverLoggedIn. Probably the version and timer values need to be checked on login, before the app moves on. I still need to confirm that ProcessDriverInfo exists on AppInfo and covers what OnDriverLoggedIn did.

For the forgotten PIN I'll write ForgotPIN on this model, based on the request pattern already used in ReceiptRequestInfo.SendReceipt and DriverProfile. It builds a GET RestRequest named "ForgotPIN" and passes the encrypted JSON of this object in parameter "b" with a 30000 ms timeout. It runs through GetWebService().ExecuteAsync. The callback comes back off the UI thread, so I'll hop onto it with RunOnUiThread before calling HideWaitProgress and ShowAlert. I'm deliberately not using the quieter error-only form from SendReceipt. The driver needs confirmation either way, so a blank ErrorMsg turns into a message naming the number from FormattedPhoneNumber(Phone).

For edge cases: any non-OK status shows the status code and the raw content. An OK response with a body that isn't JSON would make JObject.Parse throw inside the UI callback, the same as the existing request code does. The login screen still needs a button wired to ForgotPIN with Phone filled in. Tests should check three things: a successful call shows the formatted-number message, a returned ErrorMsg is shown word for word, and the wait progress is hidden in every case. They should also check that the four new profile fields survive a save and reload.